The component that slides UI elements in and out through iTween has a helper for choosing the animation curve, and it is misspelled "GetEasyType". The type it returns and the parameter it feeds are both called "ease type", so the name reads like a typo and makes the code harder to search and understand. Rename it to match the iTween terminology. Every call site in the hide and show paths should keep working, and the slide animations must behave exactly as they do now.

The class has a private method, GetEasyType, that returns an iTween.EaseType. It starts from easeOutExpo and, per its comment, picks ease-in curves when reversed and ease-out otherwise. Bounce wins over elastic when both are set, and a reverse bounce uses easeInOutBounce. The method is passed as the "easetype" argument to iTween.MoveTo in four places: two branches of the hide routine that move toward m_HidedPos, and two branches of the show routine that move toward m_OriPos. The only problem is the name. "Easy" is a misspelling of "Ease", and it clashes with both the return type and the hash key it fills.

I'm doing a plain rename to GetEaseType and updating all four call sites to match. Leaving a forwarding method under the old name would only keep the typo alive. The method has no access modifier, so in C# it is private to the class. That means nothing outside this component should be able to call it, and no other script should break. Only this file changes, though some other components may have been copied from this one, so I'll search the project for any other GetEasyType definitions or calls and rename them the same way. I'll also check for string-based lookups such as SendMessage or reflection that would not fail at compile time.

The body of the method stays as it is. The same reverse, bounce and elastic checks produce the same EaseType, and every MoveTo call keeps the same position, time and delay arguments, so runtime behaviour does not change. The real check is that the project compiles with no remaining references to the old name. If a test is wanted, it should confirm that each combination of the reverse, bounce and elastic flags still maps to the same ease type after the rename, including easeInOutBounce for reverse with bounce.